When I pick the non-manual login path from this dialog, it logs me off and starts a new login, but the dialog stays open. The manual path closes it. Both paths should close the form the same way. Also, when setting the dialog result fails, the error is swallowed and nothing is logged, which leaves nothing to diagnose later.

Right now the automatic branch fires the "logoff" action and calls this.login(), then simply returns. A comment there even notes that, unlike the manual branch, it never sets _isallowedclosing or closes the form. The form probably blocks closing unless _isallowedclosing is true, so the dialog hangs around after a new login has already begun. I'll match the manual branch by setting _isallowedclosing to true and calling Close() right after login(). I'll rewrite the comment so it describes the new behaviour. Order matters here, because the flag has to be set before Close() or the closing guard would likely veto it. A test should confirm the form closes after this path and that the early-return cases above it still leave it open.

Separately, the catch around setting DialogResult to OK discards the exception. I'll capture it and pass it to ApplicationClient.WriteExceptionToLog, keeping the fallback to DialogResult.None unchanged.